The test helper that waits for a form or message box sometimes crashes the test with an InvalidOperationException. This happens when a message box opens or closes on another thread while the helper scans the open forms. The helper should ride over this and keep polling, so tests that answer dialogs stop failing at random.

Right now the timer's Tick handler checks `timer.Enabled`. It then runs `Application.OpenForms.OfType<T>().FirstOrDefault(...)` to find a visible form that matches. That collection is not ours to lock, and a message box shown or dismissed by another thread can change it while the LINQ query enumerates it. The enumerator then throws InvalidOperationException, which escapes the Tick handler on the UI thread and brings the test down. Tests that confirm a delete with a "Löschen bestätigen" box, or that hit an error box on a worker thread, are exactly where this is likely to bite.

The timer already fires every 50 ms, so the cheapest correct fix is to treat a modified collection as "nothing found yet", leave `form` null and let the next tick look again. I don't take a snapshot of the collection first, because copying it probably enumerates it too and has the same problem. I catch only InvalidOperationException, so that real failures in the `which` predicate or elsewhere still surface. The existing handling of a tick that arrives after Dispose stays as it is: a disabled timer still yields null, so the action still runs once. The dialog-answering tests are what should show that this holds. They need to pass repeatedly even when a message box opens or closes on another thread during the scan.